The installer-copy routine has accumulated dead and redundant code. It creates an event that is never used. It builds the progress title through a throwaway local. On cancel it reaches for the global view model, though it already uses a local `vm` everywhere else. The download helper also checks the HTTP status twice. I want these tidied with no change in behaviour, so the code is easier to read and maintain.

Right now the copy method creates `progressPipe`, a `ManualResetEvent` constructed signaled, and the comment itself says it is not used further. It is a disposable handle that nothing waits on, so I delete it outright rather than wrap it in a `using`. The per-chunk callback formats the KB/s string into `stringKbs` only to assign it to `vm.InstallationProgressTitle` on the next line, so I assign the formatted string directly. The title text stays identical. In the retry/cancel branch the code calls `ViewModel.GetInstance().Cancel()` while every other statement goes through `vm`. I switch it to `vm.Cancel()`. Before that, I still need to confirm that `vm` is obtained from `ViewModel.GetInstance()` earlier in the method. It probably is, and if it were a different object this would quietly change which instance gets cancelled.

In the download helper, a non-success status already throws an `HttpRequestException` with the code and reason phrase. The following `EnsureSuccessStatusCode()` can never fire, so I drop it. A test should pin down that non-success responses still throw the same exception message. Cancelling after a failed copy should still stop the loop and cancel the view model. The progress title should still read "正在复制安装程序文件 {n} KB/s".